The privilege description text picks its wording by comparing the privilege item's type against bare integers from 0 to 11. Nobody can tell from the code which number means advert, booth, check-in, experience and so on, and the same raw numbers are repeated in other places that deal with privileges. That makes mistakes easy and review slow. I want every privilege type referred to by a readable, shared name wherever this component checks it. Players must see exactly the same descriptions for every type as they do now.

GetDescribe in PrivilegeTextItem is an if/else-if chain on the type argument. Each branch formats labelDescribe.text from a different description id, 370005 through 370013 and then 370017 to 370019, using mPanelPrivilege.TextCount and mData.increment. Type 2 also passes mData.target, and type 11 passes only TextCount. The chain is not in numeric order: 7 comes before 5, and 8 before 6. That ordering makes it even harder to see which number maps to which privilege. Nothing here is broken at runtime. The issue is that the meaning of each number is implicit. The same values also turn up elsewhere, for example check-in handling treats type 2 as the check-in bonus, and the booth and island code pass 1 and 4 to GameTool.PrivilegeIncrement.

I plan to name the types once on PrivilegeItem and use those names everywhere. The names are TYPE_ADVERT, TYPE_BOOTH, TYPE_CHECKIN, TYPE_EXP, TYPE_ISLAND_FREE_ROOM, TYPE_PRODUCE, TYPE_USERLINK, TYPE_PORTRAIT, TYPE_STEAL, TYPE_MARKET, TYPE_USERLINKS and TYPE_INCLUDEALL, holding 0 through 11 in the mapping the chain uses today. Keeping them on the data class lets CheckinItem, StallItem, AnimalStrategyNormal and PanelStore share one definition instead of each keeping a private copy. I will make them compile-time constants rather than an enum. The type field and the PrivilegeIncrement parameter are ints, so an enum would force casts at every call site.

I could turn the chain into a switch, since constants allow it. I will keep the existing shape instead, with the same branches in the same order and only the literals swapped. That keeps the edit mechanical and easy to check. The branches are disjoint equality tests, so their order has no effect on the result.

The main risk is assigning a constant to the wrong value. That would quietly show the wrong text for a privilege, such as swapping PRODUCE (5) with USERLINK (6), or PORTRAIT (7) with STEAL (8). A test should call GetDescribe for every type from 0 to 11 and check three things. Each type should pick the same description id as before. The check-in type should still include target. The include-all type should still omit increment.